Throughout the generated form code, boolean properties such as Visible, Checked and Enabled are set by parsing the literal strings "true" or "false", and often lowercasing them with the culture object first. It is noise, it runs string work every time for a fixed value, and it hides intent in places like the switch on var__main_numberofinputs and the notification timer shutdown. I want these spots to use plain boolean values, with exactly the same behaviour: the same controls shown or hidden and the same timers started or stopped. This should hold everywhere the pattern appears, not only in this file.

Right now, when var__main_numberofinputs is "1" through "4", the switch makes a growing set of input/label pairs visible: __main_cinput/__main_clabel for one input, then adding d, e and f for two, three and four. Each assignment calls bool.Parse on "true".ToLower(cul). Further down, after __main_checknotifications runs, the code disables the __main_notifytimer CEnhancedTimer from htControls with bool.Parse("false".ToLower(cul)). The argument is always a fixed literal, so the result never changes. Parsing it is pure overhead and makes the code harder to read.

I can swap each call for the matching true or false literal and leave the rest as it is. That covers the switch cases, the default branch, the try/catch around the notify timer, and the return of "". Lowercasing "true" or "false" under any culture gives the same ASCII string, and bool.Parse is case-insensitive anyway. So cul never affected the outcome, and dropping it changes nothing. I'm not taking the bigger step of folding the cumulative cases into a loop or fall-through structure. That would change the shape of generated-looking code, and it goes beyond a faithful literal substitution. One small point: the timer line sits in a try block. Parsing a literal never threw, so the catch path behaves the same either way.

The same pattern appears in the other parts of the project. Those include the block that resets input visibility and the shape menus' Checked and Enabled flags, the Door.Object constructors that take bool.Parse("false"), the BinaryFile stream constructor, and the __main_movetimer start/stop. All of them get the same treatment, so nothing mixed is left behind. I should search the whole project for remaining bool.Parse calls on literals. Any call that parses a real runtime variable has to stay as it is. Where cul is still used elsewhere, for example in double.Parse, it must remain.

A test should pin down which controls are visible for each value of var__main_numberofinputs. It should also confirm that after the notification handler runs, __main_notifytimer.Enabled is false and the method returns "". Comparing that state before and after the edit is enough.